In BL_MoreFaceAttack, the random choice for the first and second attack indices is made with a hard-coded 3 in four separate places. Nothing says what the number means, and the four sites can drift apart if the range ever changes. The range should be defined once, with a name that explains what it is for, and used everywhere.

Right now each of the two attack-handling blocks rolls `index` when `mIsRandomNum` is first set and `SecondIndex` when `mIsecondRandomNum` is first set. All four calls use `RandomHelper.GetRandom(3)`. The literal is the number of random variants the boss chooses from, and probably matches how many spawn options the attack data gives for each action, but the code never says so. If one call is edited and another is missed, the first and second attacks quietly choose from different ranges. This looks like part of a wider cleanup of magic numbers; elsewhere, guide 12 is now written as `GuideDataHandler.GuideStep.UIGuide12`.

I'll add a named class constant, `RANDOM_INDEX`, set to 3, and pass it at all four call sites. A per-call local or an enum would not suit here, because this is a single shared bound and not a set of cases. Behaviour stays the same as long as the constant is 3. Whether `GetRandom` treats its argument as exclusive still needs a check before anyone changes the value. A test should confirm that `index` and `SecondIndex` stay within the same range as before.